In the treatment form's history view, when a patient has more than one shift recorded on the same day, only the first shift of that day appears. For example, if a day has a day-shift entry at 09:00 by one nurse and an evening entry at 18:30 by another, the evening check, time and nurse signature are missing, and the evening columns for that date stay blank. Nurses reviewing past treatment records need every shift of a day shown in that date's columns, each with its own time and signing nurse. Otherwise the history looks incomplete and can be misread as care not given.

The history loop walks rows ordered by date and compares each row's nYmd with the running Ymd. When the date changes, it adds eight columns, locks and formats them, merges the cells, and then, still inside that same branch, works out the shift's offset with Array.IndexOf on ShiftArray, calls HistoryDataLoad, writes nNurse into the sign row and spans it over two columns. Only after that does it set Ymd. A second row for the same date fails the Ymd test and skips the whole branch, so its shift is never loaded. That is the cause. The block is built correctly, but per-shift filling happens only for the first row of each date.

The fix is to keep the column building inside the date-change branch and move the per-shift work after it, so it runs for every row. That means nCol, ShiftArray and nIndex have to live outside the branch. For rows that reuse a date, nCol has to point at that date's block. Because rows arrive in date order and a block is always appended at the end, the current date's block is the last eight columns, so .ColumnCount - 8 gives the right start. When a new date appears, nCol is overwritten with .ColumnCount before the eight columns are added. I would rather derive it this way than carry a separate remembered column across iterations. It depends on the date ordering, which the existing comment already states the loop assumes.

An unknown shift still gives -1 from IndexOf and lands one column before nCol, the same as now. I am leaving that behaviour alone. A test should set up one day with a D entry and an E entry by different nurses. It should then assert the D time and nurse and the E time and nurse in their own columns of the same block. This pins down that the second shift is no longer dropped and that it lands in the existing block rather than in a new one.